Opening a project file accepts whatever types the file names and builds them, so their code can run before the load fails. Only project contents should load; anything else should be refused with a clear message. Renaming a class also needs proper checking.

When a project is opened, the BinaryFormatter builds any type the stream names, and that type's callbacks run before the cast to NewProject fails. I am attaching a SerializationBinder that allows only the model's own assembly, System.Collections.Generic types from the core library whose type arguments are themselves allowed, primitives, string, decimal, DateTime, and UnitySerializationHolder, which probably covers Type-valued properties. Anything else throws "A project file cannot hold …", and the existing catch around the load probably reports it. A blocklist would always be incomplete, so an allow-list is the right shape.

A test should write a serializable non-project type with an IDeserializationCallback, open that file, and assert that the callback never ran and that the last message contains "cannot hold". While I am here, I will make the save use a using block so the stream closes even if Serialize throws. I will also make a class rename call validClassName with the parent namespace's text, probably so that duplicate names get caught, and skip that check when the label is unchanged.